The language enum that every Silverlight screen uses is still named HITLaneguage, even though the rest of the codebase lives under the RENVAREX namespaces. Screens across Trm, Hos, Inv, Lgs, Acc, Gold, Trns and Reference declare `_Lng` with that old name and compare it against its Arabic and English members. I want the enum to carry the product name, RENVAREXLaneguage, with every reference updated. Screens must keep behaving exactly as they do now: the same layout direction, messages, display fields and row data for Arabic and English users. The point is consistent naming, not a change in behaviour.

In this flight-root screen in the Trm area, the `_Lng` field is typed as HITLaneguage. The constructor calls InitializeComponent, then sets LayoutRoot.FlowDirection to RightToLeft for Arabic and LeftToRight for English. Further down, the same two-way check chooses between the Arabic and English "flight or part of it is sold" message boxes. It also decides which name columns get cleared or copied into RowDicOne, using the _A or _E airport names depending on the language; the airline name follows the language only when copying, since both clearing branches null AIR_LINE_NAME_A.

None of that logic is wrong. The need is purely naming: the enum still carries the HIT prefix, while the namespaces are all RENVAREX.Silverlight.*. Since the enum is being renamed to RENVAREXLaneguage, every file that names the type stops compiling until it is updated. That includes this file's field declaration and each of its Arabic/English comparisons. The other screens have the same pattern: Hos title selection, Inv and Acc DisplayMemberPath, the Lgs "nothing to edit" message, Gold flow direction, Trns combo bindings, and the ChqStates search columns.

I'm doing a straight rename of the type and leaving the member names Arabic and English as they are. It's tempting to also fix the "Laneguage" misspelling, or to fold the repeated if/else-if blocks into a helper, because the duplication across screens invites that. Both would widen the change and mix behaviour edits into a rename. Correcting the spelling would also break any code that names the type and isn't updated at the same moment, which probably includes XAML or shared utilities. The new name keeps the misspelling so this stays a mechanical substitution. Where CommonValues.Lng is assigned to `_Lng`, as in one of the Hos screens, that property's type has to become RENVAREXLaneguage too, or the assignment won't compile. I still need to check where CommonValues and LangPermSetting declare or consume the enum.

For edge cases, the existing branches are if / else-if with no else. Any language value other than Arabic or English leaves things untouched: FlowDirection keeps its default, no message box appears, and the RowDicOne name fields aren't written. Several of the other files spell this out in comments. I'm keeping that structure exactly, so the rename changes nothing for such values. The enum's underlying values must also keep their numbers, so any persisted or serialized language setting still maps to the same member. I'll check the enum definition to confirm I'm only changing its name.

Beyond the files already listed, I need to search the whole solution for the old identifier, including XAML, generated service proxies, and shared Utilities code. I'll also check whether any string literal or reflection lookup uses "HITLaneguage", since a rename tool won't catch those. A successful build across all Silverlight projects is the main signal that nothing was missed.

For testing, a compile check covers most of the risk. Beyond that, a small check should confirm that with the language set to Arabic this screen gets RightToLeft flow direction, and with English it gets LeftToRight. For the sold-flight result, the Arabic message should appear for Arabic and the English one for English. For row population, only the language-specific name keys should be filled. Those assertions show the renamed comparisons still route to the same branches.